The SMECNS calibration view no longer compiles against the shared feature-plugin definitions. It still refers to calibration-view status values, calibration modes, a tree-view type and result/error codes by names that the shared enums do not use. Sibling calibration views are being moved to the shared names at the same time. I want this view to build again and to behave exactly as it does now. Always-selected blocks are added only on the first payload load, edits mark the data as unsaved, and the library-version panel and real-time tuning view appear only in the real-time calibration mode.

The view tracks its state in `_calViewStatus`. It starts at a "not yet loaded" value. On the first payload that reaches the always-selected-blocks branch, it adds every block from `GetAlwaysSelectedBlocks` to `_genericCalViewController`, then moves to a "loaded" value so later payloads skip that step. `RaiseCalibrationDataModifiedEvent` moves it to a "user modified" value on any edit, whether or not anyone is subscribed. The constructor compares `calMode` to the load-verify mode in three places: once to make the library versions visible, once to build `_rtmSpecView`, and once to guard the loop over `interfaceIdToDefMap.Keys`. It also builds the generic controller with the data tree-view type. `GetUIPersistData` returns a success result with a placeholder error code and null data.

Every one of these enum member names differs from the names the shared enums define. The sibling Fluence V9 controls use `CVS_UNINITIALIZED` for the initial status and `CVS_INITIALIZED` when data is complete. For the same "nothing persisted" return, they use `RESULT_TYPE.SUCESS` with `ERROR_CODE.UNKOWN`. I will follow that. `READY_TO_CALIBRATE` becomes `CVS_UNINITIALIZED`, `RELOADED` becomes `CVS_INITIALIZED`, and `USER_MODIFIED` becomes `CVS_UNSAVED_DATA`. `LOAD_VERIFY` becomes `CM_RTCRTM`, and `TREE_VIEW_TYPE.DATA_VIEW` becomes `TREE_VIEW_TYPE.DATA`. The misspellings `SUCESS` and `UNKOWN` are how the shared enum spells them, so I copy them as they are rather than "fixing" them.

I could add aliases or casts, or keep a private enum and map it onto the shared one. That would leave two vocabularies for the same state and drift from the sibling views. A straight rename is smaller and keeps this view comparable with the others. The one thing I must keep is the pairing. The field initializer and the first-load check both use `CVS_UNINITIALIZED`, so the always-selected blocks are still added exactly once. If the initializer and the check used different members, the blocks would never be added, or would be added on every payload.

Edge cases carry over unchanged. If the user edits before the first payload arrives, the status becomes `CVS_UNSAVED_DATA`, and the later first load skips the always-selected blocks. The old `USER_MODIFIED` value had the same effect, and I am not changing that. A reload coming from AVA is still meant to see a non-initial status and leave the block selection to AVA. Outside `CM_RTCRTM`, `_rtmSpecView` stays null, and callers still need their null checks.

Several comments still mention `RELOADED`, `m_calViewStatus`, `USER_MODIFIED` and `LOAD_VERIFY`. They will read as stale after the rename, and I should probably update their wording while I am here. Beyond this file, any other code that compares this view's status or mode values needs a look. So do any remaining plugins in the solution that still use the old names. The sibling controls are also moving from `ref` to `out` for payload generation, and to the new `CALTABLE_INDEX` names. This file probably has no such calls in the parts I am touching, but a full build will confirm it.

A test should first pin down that the project builds. After that, it should check these behaviours:
- Feeding two payloads in a row adds the always-selected groups only on the first.
- After the first load, the status reads `CVS_INITIALIZED`.
- An edit sets it to `CVS_UNSAVED_DATA`.
- Constructing the view in `CM_RTCRTM` shows the library versions and creates `_rtmSpecView`, while any other mode leaves both off.
- `GetUIPersistData` returns null data with `SUCESS`.